The item class used to fill combo boxes and the keyword pick-lists in the invoice forms and reports still carries the old product name, WeldanoItem. The product is now Amisys, and the class should be called AmisysItem everywhere it is used: combo entries, keyword lists handed to the list dialogs, and the selected item read back from them. Screens must behave exactly as they do now, with the same selections, the same fields filled and the same invoice numbering. What changes is the name, so the codebase matches the current product.

In this invoice form, one item type carries every display-and-value pair. The group filter casts cmbGroup.SelectedItem to WeldanoItem to get GrpNo for alstItem. The salesman handler casts cmbSales.SelectedItem to get the account id passed to ObjInvoiceDL.Read, and that read supplies the prefix. Four keyword lookups call FillList with 12, 15, 11 and 16. Each builds a List<WeldanoItem> from KeyValue__Z_KeyValue and GrpNo__Z_GrpNo, assigns it to Myitems on a list dialog, shows the dialog, and reads SelItem back into a WeldanoItem. The selected Text then goes into a text box such as txtDesign or txtDeliveryAt.

The need is a rename, not a fix. The type keeps the Weldano namespace, since other forms spell it Weldano.AmisysItem, but the class name itself should follow the product. Its definition is probably renamed in its own file. Once that happens, every reference here stops compiling, so this file has to follow along with the other invoice forms and the report forms that fill cmbGoDown and cmbGroup.

I could keep the old spelling alive with a using alias or a thin subclass named WeldanoItem. That would be a smaller edit, but it leaves two names for one thing and defeats the point. A subclass would also break the casts in any form that ends up holding base-class instances. A straight rename of every reference keeps one type and one name, so that is the route I'm taking.

Behaviour has to stay the same, so I'm checking the members and constructors the callers rely on. This file uses Text and Value and calls the two-argument constructor with the keyword's group number as-is. Another form wraps the same value in System.Convert.ToInt64, and one form reads Value2 and Value3 off the salesman combo for the account type and percentage. The renamed class must keep all of those overloads and members with the same types. The list dialogs' Myitems and SelItem properties must also change to the new type in the same step. Otherwise assigning a List<AmisysItem> to Myitems, or reading SelItem into an AmisysItem, will not compile. Comments that name the type, like the one about the cast throwing, should be updated so they don't point at a name that no longer exists. Designer files, settings or reflection code that might name the type as a string still need a look, because the compiler won't catch those.

I'm deliberately leaving everything else alone. The unguarded reads of SelItem and SelectedItem, the INI lookup for ItemFilter with its "false" default, and the SendKeys TAB calls all stay as they are, because this pass should be nothing but a name change. Mixing behaviour changes into a rename that touches many files would make it much harder to review.

The main check is that the whole solution builds with no remaining reference to WeldanoItem. After that, a quick run through the screens should confirm that the group and salesman combos still populate and still drive GrpNo and the invoice prefix. It should also show that each keyword lookup (transport, design, delivery place, remarks) fills its text box from the chosen entry. In the reports, the "----" and "All" placeholders with value 0 should still be selectable and still mean "all" in the grid fill.